In the dance scene, holding or tapping S, A or D reacts to every GUI event carrying that key, not just the key press. S moves too far, and A or D start several turns at once. Each press should step or turn exactly once, the same way for all four keys.

Right now OnGUI in MainDance checks only W with e.isKey. S, A and D compare e.keyCode alone. OnGUI can run several times per frame with different event types, and Event.current keeps the key code on more than the key-down event. So S can translate backward several times per press. A and D can call StartCoroutine(swipeLeft()) or swipeRight() repeatedly, which probably stacks overlapping turn coroutines. Even W, guarded by isKey, fires on both KeyDown and KeyUp, so it moves twice per tap.

I'll make all four branches require e.type == EventType.KeyDown rather than isKey, because isKey still admits KeyUp. The keyCode string comparison stays as it is. KeyDown can still repeat when the OS auto-repeats a held key, so a held key may still step or turn repeatedly, and I probably want to check whether that is acceptable. A test should confirm that one tap of each key gives one translation of 0.1 or one coroutine start.